Hardware macro lines in a device script, the HW.* steps in a key's hardware section, currently act in the script runtime: they light LEDs, type text, move the mouse and so on. They are really the device's own macros, which the device plays itself in hardware resident mode. A key should therefore run only its software macros. The end-to-end test should prove that a key carrying both kinds types only its software output.

Today the HW class holds the host and the device info and forwards each call, such as SetLED, SetRedLED, backlights and buffers, to the host. A script's hardware section therefore does real work at runtime, on top of what the device does in hardware. I am turning every HW method into an empty body. The lines still compile, since the template still creates HW in Initialize, but they do nothing. That is better than removing the HW lines from scripts, because the editor still writes them and HWMacroToHex still reads them for Write to Device. The device-call tests that used HW.* have to switch to the MW3.* calls. In the skeleton writer I am writing the Press tag as the literal "Press" rather than ms.ToString(), so the text the test copies has a fixed form.

In WithRecordingScript, the stub script should look as a user would have it. After the line holding "Case 1007", I am inserting a Layer_1 hardware section with HWTAG1, HWTAG2 and HWTAG3 lines. Its Press and Release steps each send scan code 45:1,45:0, which the doc comment calls "x". The software insertions that follow still find MWTAG10 and MWTAG11 after that case. Typing "h" on press and "i" on release stays the same. A test should pin down that pressing and releasing 1007 gives exactly "hi" and never an "x".